Save and PlayerPrefs keys are written as raw string literals scattered across the UI mediators, such as "serverData.alley?tag=server" and "AllowUsingServerData". Because the same key can be retyped by hand in several places, one typo or a single rename can quietly break the sync of saved data. These keys should be defined once and shared by everything that reads or writes them.

This mediator saves the shared SignalManager playerDataResponse under the literal "serverData.alley?tag=server". When the local-data choice was not taken, it also sets the "AllowUsingServerData" PlayerPrefs flag. The sync popup mediator checks and sets "FirstTimeLoginToGameCenter" and clears "CanPushDataToServer" and "ForcePushDataToServer" in the same literal way, and the lucky-spin view loads "data.alley?tag=AOG". Nothing ties a writer to its readers, so a misspelled key compiles without complaint and then simply misses the data.

I'll point each call site at named constants on SaveGameKeyManager in VellaDor.Zombie.Controller, which means adding that using directive in each file. Every constant must keep the exact string it replaces, or existing installs would lose their stored values. ACCEPT_PUSH_DATA_TO_SERVER has a different name from its old literal, so its value especially needs a check. Behaviour should not change otherwise. A test should pin each constant to its former string and check that the server-data save round-trips through the same key.